The UI tests that drive modal dialogs each carry their own private copy of the same timer-based helper. The open/save tests have one that is hard-wired to the open dialog, and the editing tests have a generic one. The two copies are near-identical and can drift apart, and anyone writing a new test that has to answer a modal dialog must copy the helper yet again. I want a single shared way for any test class to interact with the first visible dialog of a given type that an action opens.

Right now OpenSaveServicesTests has a private WithOpenDialog. It starts a 50 ms WinForms timer, runs the action, and on each tick walks Application.OpenForms looking for a visible OSOpenDialog. When it finds one it stops the timer, hands the dialog to the user callback, and disposes the timer once the action returns. This works because the modal dialog pumps messages, so the timer fires while the action is still blocked. EditingTests has the same loop, made generic over T As Form. The only real difference between the two is the hard-coded type.

I'll keep the generic form and move it into the shared Designer module as a Friend WithDialog(Of T). Designer is already where tests get their application data, so any test class can reach it without inheriting from anything. Both callers here then become WithDialog(Of OSOpenDialog)(...), and the test bodies stay as they are. A shared base class would also work, but it would force an inheritance relationship onto classes that don't need one. In the module I'll spell out System.Windows.Forms.Timer. The name Timer is ambiguous with other timer types, and only the WinForms one ticks on the dialog's message loop, which is the whole point.

The edge cases don't change. If no matching dialog ever appears, the action just runs and the timer is disposed in the Finally. If a dialog appears, only the first visible match is handled, because the timer stops before the callback runs. The existing tests already cover the behaviour: OpenQueryLoadsTheQueryChosenInTheOpenDialog and CancelInTheOpenDialogLoadsNothing, which checks that the query is unchanged. The EditingTests callers should also be checked to confirm they still compile against the module version.